Two problems in the MOC request flow. First, when creating a MOC, an exception thrown after the database transaction is committed, for example while reloading the new request or building the response, still triggers a rollback in the error handler. That is wrong and can raise a second error. Second, the endpoint that checks SiteIds should also reject invalid category input with a 400 and a clear message, rather than letting it go further.

In CreateMoc, the catch block calls transaction?.Rollback() whenever anything fails. After transaction.Commit(), the method keeps working: it calls GetMocRequestById, looks up the status name, and does more. If any of those throw, we roll back a transaction that has already committed, which the MySQL connector probably rejects. That masks the real exception. I'll set a local committed flag right after Commit() and only roll back when it is still false. I'm not moving the post-commit work out of the try, because the existing catch already logs the error and shapes the error response, and I want that behaviour to stay.

In the other method, after the siteIds null-or-empty check, I'll call IsValidMocCategoryInput(orgId, request, out validationMessage). If it fails, I return HttpStatusCode 400 with that message, the same way the SiteId check does. I still need to confirm that the helper exists and has that signature. Tests should cover three cases: a failure after commit returns an Error response without calling Rollback, a failure before commit still rolls back, and invalid category input gets a 400 with the helper's message.